The three "adjust progress" menu options in the work-progress screen ("only the current level", "this level and the ones below", "the whole project progress") refer to the adjustment scope by names that don't match the ones the adjustment control switches on. Other modules, such as certification, spell the same scopes differently again. Each option should reliably trigger its matching server-side adjustment, and the three scopes should be named the same way everywhere, so this screen builds and behaves like the certification screen.

The menu handler in the work-progress view builds a UcAjusteNivelAvanceDeObra for each of the three options and passes a TipoAjuste value: nivel, nivelInferior or todos. The control's own switch over Ajuste, however, expects ArbolCompleto, ProyectoActual and ProyectoActualProyectosInferiores. The certification side has its own set: NIVEL, INFERIOR and TOTAL in the view, and TodasMediciones, Nivel and NivelInferiores in its control. The same three concepts have ended up with several inconsistent spellings. At best that is confusing. At worst the caller and the consumer don't agree on member names, and the value chosen in the menu never reaches the right switch branch.

I'm settling on one shared vocabulary for TipoAjuste: NivelActual, NivelActualInferior and Todo. I'll use it in the menu handler here, in the certification view, and in both adjustment controls. I'm not adding a mapping layer between per-module names, because a single set of names removes the mismatch instead of translating around it. The mapping is direct. "menuNivel" becomes NivelActual, which the control routes to the "...NivelActual" service call with NodoPadre.Codigo. "menuNivelInferior" becomes NivelActualInferior, routed to "...NivelActualeInferiores". "menuTodo" becomes Todo, which calls the plain by-percentage service. The node arguments don't change: the first two options still pass NodoPadre, and the whole-tree option still passes NodoRaiz, which the Todo branch doesn't need for its code.

The enum definition itself has to be renamed to match, and I still need to check for any other reference to the old member names across the solution. A useful test opens each menu option and checks that the control issues the expected BrickControlService operation, with the node code present for the two level-scoped options and absent for the whole-tree one.